The admin screen controllers compare async callback error codes against bare integers such as 0, -2 and -3, and they keep casts and temporaries they don't need. That makes the success and failure paths hard to read. Error checks should read by meaning, and the callback behaviour must not change.

In the age-class add controller, the create path calls initForObject with a null whose cast to Dictionary<string, object> looks unneeded. The apply callback checks _error == 0 to decide between gotoPreviousScreen and the error popup. The sign-up, discount and event-action controllers use the same literals. Sign-up also branches on -2 for an existing email and -3 for a taken org name. I want named constants on BSApp: ERROR_NONE for 0, ERROR_EXISTS and ERROR_BAD_KEY for the others. Each call site then says what it means, and the numbers are defined in one place.

The constants must keep exactly the old values, or the branches change meaning. Before dropping the null cast I need to confirm that initForObject has no competing overload that would make a bare null ambiguous. Dropping the other redundant casts and temporaries around the codebase is the same kind of cleanup. A test should pin that a zero result still navigates back and any other code still shows the popup.